The Keys and Values properties of the lock-guarded sorted collection hand out SortedList's live views, so callers that enumerate them after the read lock is released can race with writers. Both properties should return stable read-only snapshots that later writes cannot affect.

Right now the Keys getter takes the read lock on _dictionaryLock and returns _list.Keys, and the Values getter does the same with _list.Values. On a SortedList these are live views backed by the list, not copies. The lock only covers the moment the reference is handed back. Any enumeration or indexing the caller does afterwards runs unprotected. A concurrent writer can then change the list underneath it, which probably surfaces as an enumeration exception or inconsistent data. The existing comment on Keys already admits this.

The fix is to copy into a new List under the read lock and return it wrapped with AsReadOnly. That way the caller gets a fixed snapshot and cannot mutate it, which matches the read-only nature of the original views. The alternative of requiring callers to hold the lock themselves would push locking out to every consumer.

Copying costs O(n) per property access. Callers that read Keys repeatedly in a loop may need a look, and the stale comment should be replaced.

A test should grab Keys and Values, add and remove entries from the collection, and confirm the snapshots are unchanged and enumerate without error. It should also confirm that attempts to modify the returned collections fail.